Choosing "New" from the menu does not behave like opening a file or like "new" in the file chooser window. It clears the canvas with no offer to save the current template, so unsaved work is lost. It keeps the previous data file path. It also leaves the rulers as they were, so after picking a new label size the tick marks no longer match the canvas. "New" should ask to save when the canvas has content, clear the canvas, set up a label with no data file, and redraw the rulers for the new size and zoom.

Today the rulers are rebuilt only at the end of the file-chooser handling, and it runs for every outcome, including a cancelled one. That code computes tickFreq as (1 / lengthScale) * zoom_scale / 2. It builds a new XTickBar and YTickBar, sizes each to the axis panel's ActualWidth and ActualHeight, gives them half the canvas extent at the current zoom, swaps them into x_axis and y_axis, and invalidates them. NewFile_Click only calls ResetMainWindow and LabelSet_Click, so the rulers go stale. It also skips the save prompt that OpenFile_Click gives and never clears dpuCurrentFilePath.

I want NewFile_Click to rebuild the rulers exactly as the chooser path does. I could copy the block, but two copies of the tick calculation would drift apart. I will move the block into one private method, ResetRulers, and call it from both places. The chooser path then keeps its behaviour, cancel included. On the save side, OpenFile_Click's prompt logic becomes a shared AskSaveThen(next). "New" can then wrap ResetMainWindow, the path reset, LabelSet_Click and ResetRulers in the same prompt. This means a cancelled or failed save leaves the canvas alone.

Order matters. ResetRulers has to run after LabelSet_Click so main_canvas.Width and Height reflect the chosen label. The axis panels report an ActualWidth and ActualHeight of 0 until layout has happened. That should be fine from a menu click, because the window is already shown by then. If the user cancels LabelSet, the rulers are still redrawn for the cleared canvas, which matches how a cancelled chooser is treated.

A test should check the tick spacing after "New". With lengthScale 0.25 and zoom_scale 2, a tick should fall every 4 units, and the ruler extents should equal the canvas size times zoom_scale / 2. It should also check three prompt cases. Declining to save proceeds. Cancelling the save dialog changes nothing. A successful save proceeds only after the confirmation. Finally, dpuCurrentFilePath should be empty afterwards.